Saving a document access history change fails whenever more than one existing row matches on document, appointment, real employee, profile type and event. Duplicate rows can exist, and the update should still go through rather than throw and lose the change.

In the else branch the handler looks up the existing DocumentAccessHistory row with SingleOrDefaultAsync under a nolock hint. The match uses DocumentId, ProfileAppointmentId, ProfileRealEmployeeId, ProfileType and the event, but ignores the attachment. Rows that differ only by attachment, or that are plain duplicates, therefore collide. The comment already admits that SingleOrDefaultAsync throws in that case, and that exception aborts the whole save.

I'm switching to FirstOrDefaultAsync so that one matching row is picked and updated. The zero-match path keeps returning null, as before. I'm not adding attachment to the predicate. That would change which rows count as the same entry, and it is probably a bigger decision about the data. There is no ordering, so which duplicate gets updated is arbitrary. I'll say that honestly in the comment. A test should seed two matching rows and assert that the save no longer throws and that one of them is updated.